Using a medical kit from the in-game kit menu does not go through the game manager's usual path for changing the player's health-kit count. Spending a kit there should lower the stored count by exactly one and keep everything that tracks the count in step with it.

Right now, when `getPlayerMedKits()` is above zero, the menu calls `playerData.setPlayerMedKits(-1)` and then `PlayerDataController.Save()` itself, before `RefillHealth(1)`. The name `setPlayerMedKits` reads like it sets the count to -1 rather than subtracting one, and I'm not sure which it does. Either way, this branch changes player data directly instead of going through `GameManager`, so any HUD counter or other state that `GameManager` keeps for kits probably goes stale. The cash branch already goes through `GameManager.SubtractCash`, so routing the kit branch through `GameManager.AddHealthKits(-1)` matches it. I'm assuming that call decrements and saves, and I still need to check that.

The `> 0` guard stays, so the count shouldn't go below zero from here, and the purchase branch with `RefillHealth(0)` is unchanged. A test should start with two kits and use one. It should expect one kit afterwards, that count persisted, and health refilled with argument 1. With zero kits, it should expect cash to be deducted, as it is today.